Page targets and common button captions are spelled out as literal German strings in many places. Examples are "Datenschutzerklärung", "Über sellarex" and "Ok". A navigation key typed slightly differently at one call site silently goes nowhere or opens the wrong page, and renaming a page means hunting down every copy. Every place that navigates to a page or uses a shared caption should point at one central definition. Behaviour must stay as it is today.

The registration page builds its navigation targets from raw strings. It pushes the privacy page with NavigationService.GetPage("Datenschutzerklärung"). After saving the user it calls NavigationService.NavigateTo with a NavigationData targeting "Über sellarex". The validation alerts for privacy, name and mail all pass the literal "Ok" as the button text. NavigationService resolves pages by matching these strings, so a typo only shows up at runtime. Raw string keys also appear in the info page title, the FAQ answer push, the consulting pages and the menu handler.

I'm switching these call sites to named members on NavigationService, such as PaPrivacy and PaNachAnmeldeInfo, and to a shared Text class for captions like Ok. The page title and the navigation key then cannot drift apart. I'm not replacing the string keys with an enum. GetPage, NavigationData.Target and the menu's page == check all work on strings, and an enum would ripple far wider. The registration page's alert titles and message bodies stay inline for now; only the shared button caption moves.

One thing needs a look: each new constant must hold exactly the old string. The menu still builds MenuLinks from literals like "Datenschutzerklärung" and "Über sellarex". Those links must keep resolving to the same pages. A test should check that every constant maps to a page through GetPage. It should also check that the post-registration target and the privacy push land on the same pages as before.